The callback that handles the OTP request response is named sendOTP, but it does not send anything. It only stores the record ID that the server returns. The misleading name and a throwaway local make this code harder to follow. The callback should be named and written to show what it does, with no change in behaviour.

Right now the OTP request is started with APIManager.getInstance.startRequest(form, sendOTP). When the response arrives, sendOTP checks that the node is non-null and that status equals "OK". It then copies node["data"] into a local variable named data and assigns its first element to otpRecordID. Someone reading the call site would expect sendOTP to send the OTP, but the form is actually submitted by startRequest. The callback only records the result. I'm renaming it saveOtpRecord and indexing node["data"][0] directly, which drops the local. The local also shared its name with the data value already added to the form, which made it harder to follow.

The null check and status check remain as they are, so an error response still leaves otpRecordID untouched. The timer reset after the request is not affected either. The only caller to update is the startRequest call in this method, though it's worth grepping in case the name is referenced anywhere else. A test should confirm that an "OK" response sets otpRecordID to the first data entry and that a non-OK or null response does not.